This scoring-item entity leaves RowGuid out of the field list that GetTableFields returns. FillEntity reads RowGuid, but anything that builds column lists, selects or writes from GetTableFields never sees the row key. The entity should report RowGuid as its first field, as the other entities do, so that generic data access treats it the same way.

Right now FillEntity reads RowGuid from the data reader before anything else and assigns it to _rowGuid. GetTableFields, though, starts at PFDGuid and runs to PFDDangCi without RowGuid. The comment in FillEntity even says the field comes from the base row key and not from this entity's own list. The comment above GetTableFields says its names must match FillEntity's columns and the Record keys in the setters, and this entity breaks that rule. If the shared data layer builds a select from GetTableFields, the query probably won't return RowGuid at all, and reading dataReader["RowGuid"] could then fail. The other entities list RowGuid first, so the cleanest fix is to put "RowGuid," at the front of the string. Special handling in the base class would hide the inconsistency and not remove it.

I'll also rewrite the FillEntity comment so it no longer claims RowGuid is missing from the list. I still need to check whether any caller of GetTableFields for this entity adds RowGuid itself, because it would now appear twice, and whether the RowGuid setter passes a matching key to Record. A test should check that GetTableFields begins with RowGuid, contains no duplicates, and that FillEntity works on a reader built from exactly those columns.